The menu options that set all pin directions and all pin levels at once reject input written with a "0x" prefix, such as "0x5A". They keep asking again. Both prompts display values as "0x…", so users naturally type them that way. A leading "0x" or "0X" should be accepted, and bare hex should still work.

Right now both loops pass the raw result of Console.ReadLine straight to UInt32.TryParse with NumberStyles.HexNumber. That style allows hex digits and surrounding whitespace but does not accept a "0x" prefix, so "0x5A" fails and the prompt repeats. The prompts themselves say "0x0 or 0xFF" and "0x0~0xFF", which invites exactly that input. I'll read the line into inchar and, if it starts with "0x" ignoring case, drop the first two characters before parsing. A null line is guarded so the check doesn't throw. A bare "0x" leaves an empty string, which still fails to parse and re-prompts. Input that is not hex, like "zz", is rejected as before.

The tests should cover both menus. The direction test should feed "zz" and then "0x5A", and check that the prompt appears twice and the read-back shows 0x5A. The status test should keep plain "A5" working and add an uppercase "0X3D" to check that the prefix match ignores case.